When I take two pictures within the same second, the second one overwrites the first, because both saved files get the same name. Each tap should produce its own file and the names should still sort by time. Taking pictures also seems to leave textures behind in memory every time, and in portrait or landscape-right an extra one is left when the shot is turned. Repeated shooting should not keep piling up textures.

Right now the save path is built from the year, month, day, hour, minute and second. Two taps within one second produce the same path, and File.WriteAllBytes on the second shot replaces the first file. Appending now.Millisecond, zero-padded to three digits, keeps names sortable and separates shots taken a few frames apart. I am not adding a counter or an existence check. The timestamp already carries the ordering, and milliseconds are enough for taps that are frames apart. Exactly simultaneous saves would still collide, but that is unrealistic from a button.

The texture handling leaks. screenShot is a Texture2D created for each capture and is never destroyed. In the portrait and landscape-right cases a rotated tex is built and screenShot is reassigned to it, so the original capture is dropped without being freed. I will destroy the old screenShot just before that reassignment, and destroy the final screenShot once its bytes are encoded and written. The bytes are already in a managed array by then, so nothing later should need the texture. I still need to look over the code after the yield, around the media-scanner handoff, to confirm it only uses the path. A test should count loaded textures before and after a portrait shot and expect the same number. It should also take a second shot within the same second and expect two files in the folder.